The statistics page lists top artists and most played artists only as text rows. Many of these artists already have a picture in the library, but the page never shows them, so it looks plain next to other pages that do show artist artwork. The statistics view model should expose the pictures of the listed artists so the view can show them, for example as a strip or a collage. Only artists that actually have a picture should appear, in the same order as the list. The set should follow whichever artist list was last loaded.

Right now the statistics view model fills one observable collection per statistics type through the generic Fill helper, which clears the target and re-adds the items. For TopStatisticsTypes.Artists and MostPlayedArtists it fills TopArtistStatisticsItems and MostPlayedArtistStatisticsItems. Those items carry an ArtistId, but nothing resolves them to artists, so no picture path ever reaches the view. The view has nothing to bind to for artwork.

I want a separate ArtistPictureItems collection of StatisticsPictureItem (Id, Name, PicturePath). I fill it right after either artist list is filled, so it follows the last loaded artist list. I don't add picture fields to TopArtistsStatisticsItem. That would spread picture concerns into the business layer's result type. A flat collection is also easier to bind to a picture panel than filtering in XAML. To resolve artists I use ServiceLocator.Instance.ArtistCache.GetById instead of another business call. The cache is already in memory, and the loading method is already async, so I add no extra awaits. I reuse Fill so the collection is cleared and refilled the same way as the others, and Select keeps the list order.

Edge cases: an artist id the cache doesn't know returns null, so I skip it. Artists whose ArtistPicturePath is null or empty are dropped too. I don't check that the file exists on disk here; the view probably has to cope with a missing file. Loading a non-artist type leaves the pictures alone. I need System.Linq for the query. The XAML still needs a look to actually bind the new collection. A test should check three things: pictures come out in list order, missing or pictureless artists are left out, and reloading replaces the pictures rather than appending to them.